The masking helper's parameters are now called showStart and showEnd. The token and chat-ID view buttons still pass the old argument names, so the form no longer compiles. These buttons must keep working like the other key boxes: token shows its first 10 characters, chat ID its last 4.

Right now btnViewToken_Click and btnViewChatId_Click call ApplyKeyMask with the named arguments headCount and tailCount. The token uses 10 and 0, and the chat ID uses 0 and 4. The visibility flag comes from whether the button text is "숨기기". The helper's parameter names are changing to showStart and showEnd, which say more plainly what stays visible. Named arguments bind by name, so these two calls break as soon as the names change. I'd rather update the calls than drop back to positional arguments: the names keep the two numbers from being swapped by mistake, and the comments above each call already explain which end stays in the clear. The values stay exactly as they are.

Other callers of ApplyKeyMask probably pass the same old names, so I still need to search the project for headCount and tailCount. A test should set a 16-character value in each key box and click its view button. It should check that the box becomes read-only, that the text differs from the original, and that the button reads "보기". A second click should restore the original text, make the box editable again and set the button to "숨기기".